The zombie scenario test covers level scaling and ordinary hits, but not two unit attributes: damage resistance and a unit's own attack speed. Nothing pins down that a resistant zombie takes only part of a hit, or that a levelled zombie's attack speed is its own value scaled by its level rather than the level bonus alone. Balance depends on both, so the test should lock them in.

In the scenario, the newspaper zombie is hit from behind by a 20-damage pea and falls from 270 to 250 health. The veteran's 状态_攻击动画 is checked only at its default, 1.075 at level 1. Neither check exercises 属性_伤害抗性 or 属性_攻击动画, so a regression in either would go unnoticed. Another fix in this batch, the knockback change, gets its own test lines. This one probably backs changes in the damage and status code that need a look to confirm.

I set the paper zombie's 属性_伤害抗性 to 0.5 right after placing it, before any pea arrives. Its expected health becomes 260, since half of 20 is 10. The armour line for the paper stays at 150, because the hit comes from behind. At the end I set the veteran's 属性_攻击动画 to 2 and wait 0.1 seconds so the status can be recomputed, probably on the next update. Then I assert that 状态_攻击动画 equals 2 × 1.075 within three decimals. That proves the base attribute and the level bonus multiply, rather than one overwriting the other. I use a product, not an added sum, so the test catches either order of mistakes.